The enemy setup code that computes base attack from the difficulty table and the multiplayer multiplier carries a redundant float cast, written in several different ways across enemy types. I want it removed everywhere so the formula reads the same for every enemy, without changing any attack value in solo or multiplayer.

For SUCCUBUS_LILITH, Prm_BaseAtk is computed as BaseAtk for the current difficulty, explicitly cast to float, times MultiPlay_Atk_Value indexed by GameManager.PL_Count - 1. The same pattern appears in GHOST, SUCCUBUS, LYCH, GOBLIN2, GOBLIN2_CHIEF, RED_DRAGON and DAEMON_HELL, sometimes spelled as Single. I expect MultiPlay_Atk_Value to be floating-point, so C# already widens BaseAtk before multiplying, and the cast only adds noise. I should confirm that type in the parameter definitions first. If the multiplier were an integer type, dropping the cast would turn the product into integer math and change the results.

I'll strip the cast in every such assignment rather than add it where it is missing. I'll keep the outer (int) truncation in DAEMON_HELL and the RED_DRAGON 0.75f factor as they are, and drop only the redundant cast on MultiPlay_HP_Value in GOBLIN2_CHIEF. A test should check that Prm_BaseAtk matches the previous values for each difficulty and for PL_Count from 1 up to the maximum.